Several local variables in the mnemonic code have numbered or generic names such as response1, numericValue2 and jsonObj2. They say nothing about what they hold, so the reference lookup, decimal parsing and unit-test request are harder to read and review. Give them names that describe their contents. Behavior must stay exactly the same. The DebugTab and profile-saving code is getting the same cleanup.

In the mnemonic file I see three leftover numbered names. response1 holds the result of the GET to "reference", from which the status is read and the Reference is cleared when the response status is not 200. numericValue2 is the out target of decimal.TryParse when a token value is written into workRoot. jsonObj2 is the VisionApiUnitTestsParam object posted to VisionClientService's unit_tests. The suffixes probably exist only to avoid a clash with a nearby jsonObj or an earlier numeric variable. That hides the purpose. I'll call them referenceResponse, decimalValue and unitTestsParam. The new names state what each holds rather than just counting up.

This is a pure rename. Every use sits inside its own block, so each one moves together with its declaration and nothing else references these locals. I need to check that the new names don't shadow or collide with other locals in the same enclosing method, especially decimalValue near the other parse branches and unitTestsParam next to jsonObj and jsonArray. Apart from that, only the compile matters. The request paths, schemaType strings and the 200 check stay as they are. No new test is needed. The existing tests for reference lookup, value parsing and unit-test submission should pass unchanged.